The BLE device list dialog tells its listener twice. Picking a device reports a selection and then, as the dialog closes, a cancellation as well; pressing Cancel reports cancellation twice. Each pick or cancel should reach the listener exactly once, so callers waiting on the result see a single, correct outcome.

Right now the dialog's dismissal path stops ScanTimeoutTimer, stops the BLE scan and always calls listener.OnDialogCancelled. CancelButton_Click calls OnDialogCancelled itself and then Dismiss, so the dismissal path reports a second time. The selection handler calls OnDeviceSelected and, when Dialog is not null, Dismiss, which then adds a cancellation after the pick. A caller that releases a semaphore on each callback probably gets a second release or sees its selection overturned.

I want the dismissal path to keep cleaning up the timer and scan, since a back press or outside touch still needs it and must still report cancellation. So instead of a separate "already reported" flag, I clear the listener once it has been told and make the dismissal call null-conditional. The Cancel button reports, clears, then dismisses; the selection path clears the listener just before Dismiss inside the Dialog check. A test should pick a row and assert the listener saw only "selected" with that address.